Editing a driver's laps corrupts the cumulative progressive times. Splitting the second lap does not add the intermediate time the way splitting later laps does. Merging a lap into the next one double-counts its time. Correcting a single lap's time fixes only that lap's running total, so every later total stays on the old value. Standings and gaps built from these totals then come out wrong. After any split, merge or correction, the cumulative series should stay consistent.

`progrTime` holds cumulative DateTime totals per lap, and three edit paths break that invariant. When a sublap is split, the midpoint is only inserted when `x > 1`. For `x == 1`, `progrTime[0]` already exists and can serve as the base, so the insert path skips that case for no good reason. The condition needs to be `x > 0`, which still keeps `x - 1` in range.

Removing a sublap drops entry `x` and then adds `slice` to the entry that moves into position `x`. Because the values are cumulative, that next entry already includes the merged lap's time, so adding it again inflates that total. I'll simply drop the addition. This also avoids indexing `progrTime[x]` after a `RemoveAt` on the last element, which the present code would hit out of range.

When a lap time is saved, only `progrTime[count]` is recomputed from `progrTime[count - 1]` plus the new lap time. Every later entry keeps the old running total, so the laps after it silently absorb the difference. Rebuilding the whole list from the lap times is an alternative, but the list mixes in split and merged entries, so I'd rather keep the existing values. I'll capture the old total, compute the TimeSpan difference, and shift every entry from `count + 1` to the end by it. If the lap time doesn't change, the shift is zero and nothing moves.

Tests should check three things. Splitting at index 1 inserts the midpoint, e.g. 30, 40, 50 for a 10 s slice. Merging leaves the following totals unchanged. Editing a middle lap from 12 s to 15 s moves every later total by exactly 3 s.